Several spots in the WPF app use unclear local variable names, such as `arr` for a reflected property's name and `ew`, `exe` and `temp` elsewhere. This makes the dialogs and view models harder to read and review. Rename these locals to say what they hold, and keep behaviour exactly the same.

In the content type properties dialog, the loop over `properties` takes each item's `ToString()`, splits it on spaces and keeps the last token. That token is the property name. The code stores it in a local called `arr`, even though it is a single string and not an array. It is then passed to `Regex.Replace` with `SKConstant.CamelCaseRegExPattern` to build the display label. I'm renaming it to `propertyName`. The split, the regex and the value computation all stay untouched, so every property is still listed and a null value still becomes an empty string.

The same `arr` pattern appears in the site item details dialog, so I'm renaming it there as well, along with similar vague locals in the migrate-content view models and the DataGrid column behaviour. This is a pure rename. A quick check that the property labels and values in the dialogs look the same as before is enough. No new test logic is needed.